The metadata lookups ignore or mangle some filters. Asking GetTables for tables and views with a name pattern such as "IT" returns rows that do not match the name, because the name filter only binds to the last kind of table asked for. Setting the owner through MetaDataProps.CatalogName and then listing procedures or roles does not restrict the result properly. Asking for indexes that are both unique and non-unique returns only the unique ones. Name, owner and index-kind filters should hold for every kind of object requested, so callers get exactly what they asked for.

I start with the table listing. When TableType.View is set, the builder opens with " WHERE (RDB$VIEW_SOURCE IS NOT NULL) " and joins the user-table and system-table clauses to it with OR. Nothing groups those alternatives. The name filter for szTableName is appended afterwards, probably with AND. Because AND binds tighter than OR, the name test attaches only to the last alternative, so views and user tables come back whatever their names are. The comment above that branch already admits there is no outer grouping. Without the view bit every clause is ANDed, so the bug only shows up when views are mixed in.

My fix is to wrap the whole kind selection in parentheses so that later filters apply to all of it. The opening WHERE gets an extra parenthesis in both branches. The user-table clause also opens an extra group before RDB$SYSTEM_FLAG = 0, and I record that through fAnded, which that branch already sets. After the system-table clause I close either two parentheses or one, depending on fAnded. I need to check every path for balance. With views, user and system tables I get WHERE ((view) OR ((flag 0) OR (flag 1))). Without user tables it is WHERE ((view) OR (flag 1)). When only the view bit is present the result is a single doubly-wrapped term. Each of these closes correctly. Putting a wrapper around the name clause instead would need the same bookkeeping and would leave the kind expression fragile for any filter added later, so grouping the kind selection itself is cleaner.

For ObjectType.Procedure and ObjectType.Role, the SELECT ends at the table alias and AppendWhere runs straight after it. AppendWhere probably emits conditions that start with AND, for the owner among others, so with no WHERE in front the statement is wrong as soon as an owner is set. I could teach AppendWhere to decide between WHERE and AND, but the other object-type cases probably already supply their own WHERE, and changing the helper risks breaking them. That needs a look before I touch it. Adding "WHERE 1=1 " to just these two queries is local and harmless when no filter is set.

For indexes, the comment states the current behaviour outright. If both Unique and NonUnique are set, the unique filter is appended, fAnded becomes true, and the non-unique branch is skipped. The result is unique indexes only. What a caller means by asking for both is all indexes. I make each filter fire only when its own bit is set and the other bit is clear, so asking for both adds no restriction. The !fAnded check in the second branch becomes redundant, but it does no harm. Asking for neither kind also leaves the result unfiltered, as it does today.

Tests should pin down three things. GetTables("IT", TableType.Table | TableType.View) should return only ITEMS. With CatalogName set to the owner, listing procedures should return exactly the expected procedure, ADD_QTY in the fixture, and listing roles should include CLERK. I would also like a check that asking for both index kinds returns unique and non-unique indexes together, since nothing else exercises that path.